The header communication-center decoder reports errors under inconsistent, ad-hoc codes: a missing group, stray text before it, and a wrong-length center each come out under differently styled names, one of which is the generic WrongHeaderFormat. Callers cannot tell "not found" from "invalid" consistently. Error codes should follow one scheme across the METAR decoders.

Today, when the communication-center group does not match, the decoder sets LastErrorInfo to HeaderMissingСommunicationСenter, but only if no earlier error is recorded. When text sits before the group, CheckRemainMsgBeforeGroup reports HeaderСommunicationСenterContainSpacesBeforeOrAfter. When the center is not exactly 4 characters, CheckCenter calls AddError with WrongHeaderFormat. Across the other decoders the names are just as uneven: IcaoMissing, RemaningMsgBeforeICAO, MissingWind, PressureMissing. I'm moving everything to one pattern, a group name plus NotFound or Invalid, so here they become MetarHeaderСommunicationСenterNotFound and MetarHeaderСommunicationСenterInvalid.

Both stray leading text and a wrong length mean the group is present but bad, so they share the Invalid code rather than getting separate ones. The control flow stays as it is. The missing case still only sets the error when none is recorded, and the separator re-insertion is untouched. The ErrorCode enum needs the new members. Any tests or consumers keyed on the old names must be updated. The identifiers keep the same mixed-script letters as the existing names, so I need to copy them exactly. Tests should pin the NotFound code for an absent group, and the Invalid code for both leading junk and a length other than 4.